When a player leaves the tutorial arena and reaches arena 1, the quests button appears but the quests are not ready. Daily goals and the chest-for-kills goal only start at the next battle's progress change. So the player's first win in arena 1 does not count toward "Win 3 battles" and similar quests. The quests should be live as soon as their button shows, and that first win should count.

Today HeroesDailyGoalManager and the kills-chest goal manager turn Active on only in Start or from BattleProgress.OnProgressChanged, and only when ArenaRank is above 0. The battle that moves the player out of the tutorial raises its progress change before the arena rank changes. At that moment the rank is still 0, so both managers stay inactive until a later battle. I will hook each manager to PlayerMovedArenaRankEvent and call ProgressChanged again with the current progress. The ArenaMovedEvent field's type is already used for rank moves elsewhere (the shop hears it for its offers), so this reuses the real trigger. Reordering the progress and rank events would ripple into every other listener. Calling ProgressChanged again should be harmless once a manager is active, but I need to check that ProgressChanged does not start the goals twice.

The test goes in the arena-rank flow. Right after the New Arena popup, it opens QuestButton and expects six quest descriptions, including "Win 3 battles" and "Kill 20 enemy units". It then wins one battle, reopens the quests and expects "CountLabel: 1/3" right under "Win 3 battles". That pins down both the presence of the quests and that the first win counts.